The game still sets blending through the old per-field render-state API. That API no longer exists in the newer XNA graphics model the project is moving to, so the framework's transparent-render pass no longer compiles. The additive pass and the return to normal alpha blending must keep working as before.

RenderTransparent in MyFramework turns on additive blending by setting device.RenderState.SourceBlend and DestinationBlend to Blend.One. It then calls RenderTransparent on each module and afterwards sets SourceAlpha/InverseSourceAlpha. In the new API those fields are gone, and blending is an immutable BlendState object assigned to device.BlendState. No built-in state is a pure One/One add for both colour and alpha, so I define one static readonly instance and reuse it. Building a new state on every frame would be wasteful. Making it public lets the trail renderer and the textured-item renderer, which also need One/One, use this same object instead of each keeping a copy.

For the reset I use BlendState.NonPremultiplied, which matches the old SourceAlpha/InverseSourceAlpha pair. I don't restore the previous state here, as before, so callers still get plain alpha blending afterwards. A test should check that additive output adds up and that later normal sprites still blend by alpha.